After a user changes their password, the old password still logs in for a while if it was used just before the change, because the earlier successful login is still cached. A login with the old password should be refused immediately, with the usual invalid-credentials error.

The cached manager stores login results under keys built from email plus password, and from user id plus password. Each entry lives for `ExpirationInSeconds`. `SetNewPassword` forwards to the inner manager and leaves the cache alone. So a recent `GetByEmailAndPassword` hit for the old password keeps returning the user until it expires. I cannot just evict that entry: `SetNewPassword` only gets the user id and the new password, so I cannot rebuild the old key. Instead I'll set a per-user "password changed" flag in the cache with the same lifetime as a login entry. By the time the flag expires, every login cached before the change has expired too.

Both login paths then ignore a cached entry when the flag is set and fall through to the real check. That means logins for that user skip the cache for one expiry window, which seems acceptable. I still need to confirm that the changepassword endpoint actually goes through `SetNewPassword`.

A test should create an account, log in, change the password, and then assert that the old password gets the `[InvalidCredentials]` message.